The SuggestionType values are being renamed across the project, and this error-card helper in the overlay still refers to the old deletion and whitespace names. It must use the new names, so it keeps compiling and classifies suggestions exactly as before.

This helper in DraleDex.ViewModels.Overlay.ErrorCard.Helpers classifies a change into a SuggestionType. A blank or whitespace change becomes WhiteSpaceDeletion or WhiteSpaceAddition. A non-word-like change becomes PunctuationDeletion or PunctuationAddition. Anything else becomes WordDeletion or WordAddition. The enum is moving to a single vocabulary: SpaceRemoval and SpaceAddition, PunctuationRemoval, WordRemoval. SuggestionDiffHelper's TypeFromChange is switching from its GC-prefixed names to the same set. Once the old members are gone, this helper no longer compiles unless it follows.

I am keeping the branching and the isAddition/isWordLike checks as they are, and mapping each old member to its new one. PunctuationAddition and WordAddition already match, so they stay. I am not merging this helper with TypeFromChange. That one also has a replacement branch for word-like additions whose removed change is also word-like, so merging would change behaviour. Other uses of the old names, such as XAML or converters, still need a search. A test should check that each of the six inputs, whitespace, punctuation and word for both addition and removal, maps to the expected new member.